Block-based summarization has several resource and robustness problems. If a media ID no longer resolves to a node row, the node lookup fails with a null reference. When a summary overload runs as one block of a larger loop, it closes the shared advanced statistics engine even though later blocks are meant to reuse it. When a block hits a date-range error or the run is cancelled partway, the object linker manager and statistics engine are left loaded. A Zip failure is only logged and still reported as success. Summarization should skip stale nodes, keep shared objects alive across blocks, release them on failure or early cancellation, and report Zip failures as failed.

Right now the media loop takes the result of `FindByPkey` and casts `nodeRow.FKNodeType` without checking it. A stale GUID in `mediaIDs` therefore throws instead of being ignored, so I skip null rows and move on. The inner summarize path also calls `advancedStatsEngine.Close()` whenever the engine is non-null, before `Stage.Finished`. The existing comment says later blocks must reuse the manager the first block builds, so closing the engine there probably breaks those later blocks. I gate that close on `unloadobjectLinkerMgr`, which appears to be the flag saying this call owns teardown. I prefer that to moving all cleanup to the caller, because direct callers still expect the close.

In the block loop, the date-range exception handler counts the error and records the missing dates, but it leaves `objectLinkerMgr` and the engine loaded. When `unloadobjectLinkerMgr` is set I dispose the `StatisticManager`, unload the manager and close the engine there. The `ZipException` handler only logs today, so I set `res = false` so the failure reaches the caller. I still need to check that `res` is the returned result and that it isn't overwritten later in the loop.

For cancellation, if the loop breaks on a block other than the last (`block < totalBlocks - 1`), whatever runs after the loop probably never cleans up, so I release the same three things before breaking. I should confirm that the last-block path already disposes them elsewhere, otherwise this could dispose twice. Tests should cover a missing node key being skipped, the engine staying open between blocks, cleanup after a date-range error and after mid-run cancel, and a Zip error producing a false result.